In the SOX Matrix report, a test that has sub-tests loses its own row: the first sub-test is written over the parent's line and replaces the test's name. The parent test should keep its row. Each sub-test should get its own row, with its name in a separate sub-test column, so readers can tell tests and sub-tests apart.

Today the report writes the parent test's row: name, code, sample counts, checking method and control pattern. Then the loop over test.SubNotes uses a counter n and only calls CreateEmptyRow when n > 0. So the first sub-test lands on LastRow, which is still the parent's row. Its Name, Code and Description overwrite the parent's cells in the TestName, TestCode and TestDescription columns. Later sub-tests get new rows, but they also put their names in the TestName column, so they look like ordinary tests.

The fix is to call CreateEmptyRow for every sub-test, which makes the counter unnecessary, and to write the sub-test name, with wrapping, into its own column instead of TestName. Sub-tests still fill TestCode and TestDescription themselves, and take sample counts, SampleErrors, CheckingMethod and ControlPattern from the parent. The new column has to exist in Cols, and XlateColumn, the header and the column widths probably need it too. I need to check that. A test should build a test with two sub-tests and check that the parent row keeps its own name and code. It should also check that each sub-test has its own row, with its name under the sub-test column and the TestName cell empty.